Every network response handler in the client decides success by comparing the response's "code" field against a literal 200. This check is scattered across pages such as merchant services, registration, login, password change, withdrawals, OSS upload and account deletion. We want a single shared definition of the success code that all handlers use, so the value is defined in one place and stays consistent.

In this file there are four web-response branches. One loads the opened merchant service list. One closes the page. One reloads the list after a bank update or company opening. One sets Model.MerchantType to 2 and posts merchant_types. Each parses the bytes with JsonConvert.DeserializeObject and gates on (int)ResultJson["code"] == 200. The same literal appears in many other handlers, some of which use WebUtility.GetResponseJson instead. If the backend's success code ever differed, or someone wanted to search for every success check, there would be no single point to change or find. The fix is to reference a shared constant, Constant.request_success, everywhere. Its value probably needs to be 200 so behaviour stays identical; I still need to confirm that the constant exists on Constant with that value.

I am keeping each change to the comparison alone. I could also unify the parsing, since some handlers use DeserializeObject and others use GetResponseJson, or add a helper that does the success check. That would widen the change and alter ordering details, such as closing the loading indicator or clearing lists before the check, which those comments depend on. I should grep for any remaining "== 200" against a code field in the files not yet touched. A test should confirm that a response with code 200 still takes the success branch and that any other code does not.